The deferred brush factories in StyleResourceFactories carry only ordinal names, Build_1 through Build_14. The registration code has to pair each resource key with a number, and the factory file depends on trailing comments to say which brush each method makes. That makes it easy to wire a key to the wrong factory or to let a comment drift out of step, and a stack trace or profiler entry with Build_7 in it says nothing. Each factory should instead be named for the brush it produces, and the registrations and factory definitions should stay in agreement. Behaviour and colours must not change.

Today the resource setup registers fourteen brushes with resources.AddDeferred. Each registration is a lambda that ignores its argument and calls StyleResourceFactories.Build_N(serviceProvider), where N runs from 1 to 14 in declaration order: PrimaryBrush maps to Build_1, DangerBrush to Build_14, and so on. In the factory class each Build_N returns a new ImmutableSolidColorBrush from a fixed ARGB value. The only thing tying a number to a brush is an end-of-line comment such as "// PrimaryBrush".

The problem is the indirection itself. Whether a key lands on the right colour depends on two ordered lists staying in step across two files, and nothing enforces that. Two of the factories produce the same colour, 0xFFFFFFFF for both SidebarBrush and CardBrush. A wrong pairing there would show no visible fault, but it would leave the wiring wrong. Naming each factory after its key makes the pairing obvious at the call site, and it makes the comments unnecessary, so I can drop them and they can't drift.

I'm keeping the structure as it is: one static method per brush, the same IServiceProvider? parameter even though it's unused, and the object return type. I could fold everything into a table keyed by resource name, or inline the brush constructors into the lambdas. Either would change the shape of the deferred setup, and neither is needed to fix the naming. Keeping the serviceProvider parameter matches the other factories that presumably use it, and it keeps the signatures uniform. I'll follow the pattern Build plus the exact resource key, for example BuildPrimaryBrush and BuildTextMutedBrush, so the name can be worked out mechanically from the key.

The rename has to happen in both places together: the factory definitions and every AddDeferred call. Before finishing I still need to search the project for any other reference to the Build_N names, such as other resource dictionaries, tests or reflection by name, since a missed caller would fail to compile or break at runtime. BorderBrush as a key may read a little oddly next to a control's BorderBrush property, but the factory name BuildBorderBrush sits in its own class and doesn't clash. No keys change, so anything that looks up resources by key is unaffected. The spacing and Thickness entries that follow don't use these factories.

A test should resolve each of the fourteen keys through the resource dictionary and check that the result is an ImmutableSolidColorBrush with the expected colour: 0xFF1565C0 for PrimaryBrush, 0x1A000000 for ShadowBrush, 0xFFC62828 for DangerBrush, and so on. It should also check that SidebarBrush and CardBrush both resolve to white. Pinning every key to its colour catches any mispairing the rename might introduce, and it guards the mapping from then on.